The DATEV export of selected invoices in the document screen ("Rechnungsausgangsbuch") writes a plain semicolon-separated list with one header and one line per document: date, number, customer, UID, net, tax and gross. DATEV cannot import this list directly, so the tax advisor has to rework it by hand. The export should produce a real DATEV booking batch instead. Each document should become one receivable booking: the gross amount, debit side, EUR, booked from the configured open-receivables account against the configured revenue account, with the document number as the voucher reference. The file should be in the Windows-1252 encoding that DATEV expects.

Today `DatevRechnungsausgangsbuch.WriteToFile` writes a header row, "Belegdatum;Belegnummer;Kundennummer;Kunde;UID;Nettobetrag;Steuer;Bruttobetrag", then one row per `Dokument`, with amounts formatted by the current culture's "N2" and the text written in `Encoding.Default`. DATEV cannot import that. It expects the EXTF format: a leading "EXTF" metadata line, a column-header line, then booking lines. Each booking line starts with the amount in German decimal notation, the debit/credit flag and the currency. Account and contra account follow, and the voucher field comes later. Text fields are quoted.

I want to rewrite the export around that layout. Each document becomes one booking: its gross total as "S" in "EUR", from `AppSettings.KontenplanOffeneForderung` to `AppSettings.KontenplanErtragskonto`, with the quoted document name as Belegfeld 1. Those settings hold display strings like "Forderungen (2000)", so I have to pull the account number out of the parentheses rather than write the whole label. Amounts have to use a comma decimal separator whatever the machine culture is, because DATEV fixes that format. I will write the file in code page 1252 explicitly and not rely on `Encoding.Default`. I also want the class in a namespace the tests can reach without the `SelteFen.UserControls` qualifier, so callers of it probably need a look.

The test should fix the overall shape: exactly three lines for one invoice, the first beginning with "EXTF". In the booking line, the first three fields must be "271,98", "S" and "EUR". Fields seven and eight must hold the bare account numbers 2000 and 4000, and field eleven the quoted document name. The account settings should be set in the test so the result does not depend on ambient configuration.